The attribute that maps workbook enum members to their serialized XML tokens is named after another vendor's product, not after our own project. That is inconsistent with the Seldavex.PowerTools namespaces and confusing for anyone reading or extending the enums. Rename the attribute to carry the project's name everywhere it is used. Every enum member must keep exactly the token it serializes to today, so existing workbooks read and write the same as before.

Today every token-bearing enum in the workbook model, such as the set-function kinds (CrossJoin, EmptyLevel, LevelMembers, ReorderDimensionality and the rest), SourcePlatform, ColumnRole, LineStyle and the connection auth modes, is decorated with TableauValue("..."). The serializer probably reads that attribute to turn members into strings and back. The problem is only the name. I will rename the attribute class and update each usage to SeldavexValue, leaving every string argument as it is. The usages are spread across many enum files, so I also need to look for the code that reads the attribute by type and make sure it now looks for the renamed class. Otherwise the mapping would quietly fall back to default names. I am not touching enum type names like TableauServerChannel. That would be a wider API change than this rename.

A few usages need care. FieldSortOrder and FieldSortType pass null, EncryptionMode and the auth modes pass an empty string, and AnnotationType maps both Mark and Point to "point". These must carry over unchanged. ApacheDrillAuthenticationType combines the attribute with Display in one bracket, so that line has to stay valid. A test should check round-trip serialization for a sample of members, including the hyphenated set-function tokens, the null and empty cases, and the duplicate "point".